The binding wrappers for the MoPub ad classes store every value-returning call in a throwaway local and then return that local on the next line. This adds clutter and makes the wrappers harder to read and review. It happens across several files, for example the checkAndInitializeSdk wrappers and the int field getters. Return the value directly, with no change in behaviour.

In this file, both the native callback and the managed CheckAndInitializeSdk wrapper put the boolean result into a local and return it on the next line. The callback does this with __ret, and the wrapper does it with __rm, which holds the result of InvokeVirtualBooleanMethod. Neither local is read again, logged or changed. Returning the call expression directly gives the same value and order of evaluation. In the wrapper the return stays inside the try, so the finally block that keeps launcherActivity and adData reachable still runs after the Java call returns. Argument marshalling into __args also stays as it is, including the null-to-IntPtr.Zero handling and the slot order.

I could keep the locals as a spot for breakpoints, but a debugger can step into the return expression just as well. The same pattern shows up in a sibling checkAndInitializeSdk binding and in the int field getters of another class, such as MTitleId and MLayoutId, so I fold those too to keep the wrappers consistent. No test should need to change. Existing tests that call CheckAndInitializeSdk and read the int fields should still give the same true/false results and stored values.